The report-data method for the UB outstanding report keeps a second local that only aliases the data set returned by the data layer. This makes readers think a copy is involved. The same table should be fetched and renamed without that redundant alias, and the comment should describe the behaviour accurately.

Right now the method takes the data set from processReportData.ProcessReportData, assigns it to a second variable, ubDataSet, and reads remarksTable from that alias. ubDataSet is the same reference as UBOutstanding. The comment near the rename even has to explain that the two refer to the same data set and that it is not a copy. That is a sign the alias confuses more than it helps. I will drop ubDataSet and read "UBOutstandingDataSet" straight from UBOutstanding. I will also reword the comment to say that remarksTable is a table of that data set, so renaming it to "REUBOutstandingTable" changes the data set that is bound as the DataSource.

Behaviour stays the same. A missing table still throws on the Rows.Count check, and an empty table still leaves DataMembers empty. I will leave the redundant second lookup in the condition alone. A test should confirm two things: when rows exist, the returned DataSource holds a table named "REUBOutstandingTable"; when the table is empty, nothing is produced.